In split-screen, only the gamepad-disconnected panel is duplicated for the extra local players. The rest of each player's HUD, such as the level gauge and compass, exists only once, so the other players get no HUD of their own. Every local player needs a complete HUD bound to them.

Right now, when there is more than one local player, StageScript pushes "UI/Game/GameHudSplitscreen" and finds the single SplitScreenGamepadDisconnectedPanel. It instantiates that panel once per extra player under the same parent and calls SetPlayer on each copy. Only that panel gets copied and bound, so any other per-player HUD element stays single and is never assigned a player.

The disconnected panel's parent probably holds one player's whole HUD, so I'll clone that parent transform instead, once for each player after the first. Then I call SetPlayer on every HudOwner found in each clone, and do the same for localPlayers[0] on the original. This way any new per-player HUD part joins in without touching this code, as long as it derives from HudOwner. I still need to check that the disconnected panel and the other HUD parts are HudOwners and that they really sit under that shared parent.

Some parts may be missing a label, and SetLabelText now skips a null TextMeshProUGUI. The tests should check that the level gauge label follows a level gained and that the compass alpha follows the UI setting.